The visibility tests TestVisibilityAngular and TestVisibilityChecked recompute the normal of the face under test every time they run. A visibility query should read the face's existing normal rather than rebuild it as a side effect. Otherwise the test can alter face state while intersection work is still in progress, and repeated tests do needless work.

Both TestVisibilityAngular and TestVisibilityChecked start by calling a.UpdateNormal() on the face, then bump visibilityTestCount and cast rays against the faces in b. So every query rebuilds the normal of a from its current geometry. These tests run while edges are being split and reassigned; the contour nodes now register split pieces on the cut face and read the edge face through OtherFace. Recomputing the normal at that point probably ties the result to whatever state the face's edge loop is in mid-operation, and it mutates the face from inside what should be a pure query.

My plan is to call a.GetNormal() in both places instead. That reads the normal through the accessor without forcing a rebuild. I still need to check that GetNormal computes the normal when none is stored yet, so a fresh face does not yield an empty vector. Both methods need the same change so they stay consistent. A test should confirm that a visibility query leaves the face's normal unchanged. It should also check that results for an untouched face match the previous behaviour, including the early return in TestVisibilityChecked when angles are closer than 0.1.